The expression-related types `ErrorCollection` and `TextRange` currently sit in the text-editor utility namespace, even though the OQL parser and AST use them and have nothing to do with the GUI. They should live in a general expressions utility namespace, and every OQL consumer, including the OQL GUI editor code, should still compile and work as before.

The OQL AST files and the query code import `Zenranix.Modeler.Utility.TextEditor` only to reach expression types such as `ErrorCollection` and `TextRange`. Those types are moving to `Zenranix.Modeler.Utility.Expressions`, so each AST file simply swaps its using directive. The GUI file in `Zenranix.Modeler.DataStorage.Oql.GUI` is the harder case. It already pulls in `Zenranix.Modeler.Utility.Gui.TextEditor` and `Zenranix.Modeler.Utility.TextEditor`, and it uses aliases to choose the `Controls.TextEditors` versions of `AutoCompleteInfo`, `ITextEditorLanguage` and `SyntaxColoringString`.

Adding a whole-namespace using for Expressions there could cause ambiguous names. Instead I follow the file's existing pattern. I add aliases for `ErrorCollection` and `TextRange` from Expressions, plus `SyntaxColoringItem` from `Controls.TextEditors`. That last one is probably there because it can now clash with a same-named type from another imported namespace, and I still need to check that. The main test is that the solution builds. Beyond that, OQL error reporting and syntax coloring in the editor should still show errors at the same positions.